When SelectInfoCurrent runs with a filter that has no world id, or when its query throws, the exception escapes on the worker thread. Completed is never raised, so a caller waiting on it hangs, and the unhandled throw can take down the process. Any failure in the work should instead still raise Completed, carry the exception as the event args' Error, keep the caller's user state, and leave a null result.

At the moment PerformWork calls MultiBase.Instance.SetWorldParameter with the world id cast to uint, then runs SqlQuery.Select and passes the result straight to PostCompleted. Nothing catches anything in between. If filter.IdWorld is empty, IdWorld.Value throws InvalidOperationException right at that first call. Because this runs on a pool thread, the exception goes unobserved by the caller and the completion is never posted. The existing comment even says as much. SelectChampionship has the same shape, so I'll fix both in the same way.

I'll wrap the whole body in a try/catch, covering SetWorldParameter and the Select call. The result starts as null and the caught exception is stored, and PostCompleted runs after the try in every case. PostCompleted gets an extra error parameter and sets Error on the SelectInfoCurrentCompletedEventArgs it builds inside the posted callback. That way a failure comes through the same AsyncOperation as a success, on the caller's context. Catching inside the callback, or letting the event args work out the error some other way, would not help, because the throw happens before anything is posted. The uint wraparound on large ids is a separate issue and stays as it is. I'll update the comment about an empty IdWorld so it describes the new reporting.

In the test, PerformWork should run directly on the test thread through reflection, with op set to a fresh AsyncOperation. Then a regression fails the test instead of crashing the host. For an empty SqlFilterInfoCurrent, it should check that Error is an InvalidOperationException and that UserState is still "state".